In the ZedGraph inclination chart, the rotated Y2 range label ("min - max") next to the right axis lands in the wrong spot or goes off the chart, because its vertical position follows the Y axis scale rather than the chart area. It should sit centred beside the chart whatever the data range. Separately, the scale calculation leaks a Graphics object each time it runs.

When DisplayY2 is set, the label is a TextObj built from MinY2 and MaxY2, rotated 90 degrees, and placed at 0.975, 0.5 with CoordType.XChartFractionYScale. That coordinate type reads 0.5 as a Y-axis data value, not as halfway up the chart. So the label only lands mid-height when 0.5 happens to be the middle of the Y range, and for other ranges it drifts or disappears. Switching to CoordType.ChartFraction makes both numbers fractions of the chart rectangle. The label is then pinned to the right edge at mid-height, independent of the data. A check should confirm it stays centred for several Y ranges, including ones that don't contain 0.5.

The scale computation calls _zedGraphControl.CreateGraphics() and passes the result straight into CalcChartRect without disposing it, so it probably leaks a GDI handle on every call. I'll put the Graphics in a using block and assign the RectangleF from inside it. The width and height that feed GetAxisScale stay the same.